The CharacterSystem code does not compile. The facing-direction enum is referred to in several inconsistent ways, and one call site in the Blob split logic still qualifies it through `CharacterStats`, which no longer matches where the type lives. Blob copies need to spawn and get knocked sideways correctly again so the project builds and the Blob enemy works.

When a Blob splits, it instantiates copies and pushes each one up, plus sideways by a horizontal term. That term uses the sign of the parent's localScale.x and whether `m_character.Stats.FacingDirection` is Right. The comparison is written against `CharacterStats.FacingDirections.Right`. Elsewhere in the system the same enum is used unqualified as `FacingDirections`, for example in the door-running code that assigns `FacingDirections.Left` or `FacingDirections.Right`. Other places spell it as `FacingDirection` or `Character.FacingDirections`, so the references have drifted apart. The fix that fits the rest of the namespace is to drop the `CharacterStats.` qualifier here, rather than nest the enum back inside `CharacterStats`.

The related files need the same cleanup for the build to go green. That covers the leftover `ViewDirection` uses, the `FacingDirection.Down` check that should compare against a real left/right value, and a Vector2 used as a bool. The force formula stays exactly as it is, so the spread of copies is unchanged. To test this, split a Blob while it faces left and while it faces right, and check that the copies beyond the first get opposite horizontal impulses.